In the guide-message handling, the code finds a guide's index in `MainForm.GuideList` by declaring `tempi` as zero and assigning it on the next line. This happens in two places. The dead initial value adds noise and suggests a default that is never used. The code should read as a single declaration while behaving exactly as it does now.

In both branches, the one guarded only by a non-empty `tempusername` and the one that also needs a non-blank `keywordstr`, `tempi` is set to 0 and then overwritten right away by `FindIndex` matching `UserName` against `tempusername` and `MsgUserName` against `msgusername`. The zero is never read. `FindIndex` always returns a value, -1 when nothing matches, and the following `tempi < 0` check already handles that case. Folding the two lines into one initialized declaration therefore changes nothing at runtime. I keep the name `tempi` and leave the lambda exactly as it is, so the only effect is readability.

This looks like part of a wider tidy-up. Related code now passes `LogType` straight to `sendlog` instead of casting it to int, which probably means the delegate's signature changes elsewhere, and every caller needs a look. For this file no new test is needed beyond the not-found and found cases around `tempi < 0`.